When the program runs under Mono, choosing the "281" item in the "Grãos" menu tries to open a screen built on WPF. WPF doesn't exist there, so the whole program goes down. Instead, the user should get a warning saying screen 281 needs WPF and isn't available here, and the program should stay open.

Today mnCustosEstimadosDeProdutosAgricolas_Click builds a CustosEstimadosDeProdutosAgricolasMdiChildView inline and hands it to abre. Under Mono the WPF assemblies are missing, so a TypeLoadException or FileNotFoundException comes up. Nothing catches it, and the process ends. A try/catch placed around the constructor in the same method probably wouldn't help. The JIT can fail to load the types while compiling the handler itself, which happens before the try is ever entered. So I'm moving the construction into its own method, abreCustosEstimadosDeProdutosAgricolas, marked NoInlining. The handler then compiles cleanly, and the load failure happens inside the call, where the catch can reach it. The catch filters on just those two exception types, so real errors from the screen still surface. The warning goes through MessageBoxExt.Mensagem.Exibe and includes ex.Message.

The test logs in with Tela.Entra and shows FPrincipal. It finds the "Grãos" menu, clicks the item whose text starts with "281", and checks that no MDI child opened. It also checks that exactly one message was recorded and that it starts with "A tela 281 usa WPF". On a machine that does have WPF the screen would open and the test would fail, so this test is probably meant to run only under Mono.